When a job is opened on the Supporting Documents screen, only the header and the local trader are filled in. The overseas trader's name and address, the cargo and invoice details, and the shipment fields (station, port operator, vessel, ETA, ocean bill of lading and entry port) stay blank. The document code and station drop-downs also have nothing to pick from. Users need to see the job's full context while recording documents. Opening a job here should show the same overseas-trader, cargo-invoice and shipment data that the main entry saved, and the code and station drop-downs should list their reference values.

Today the screen loads its record, reads the job header row, and through GetTableRecord_JobHeader fills the header and local-trader fields. The screen already has the methods that should fill the rest. UpdateInputField_OverseaBP only declares a colour and does nothing else. UpdateInputField_Shipment is empty. Nothing fetches MyJobTrader_Info for the overseas party, MyCargoInv_Info or MyShipment_Info. In the lookup setup, TxtTrxType, TxtCargoClass and TxtEntryPort are bound, but TxtSDCode and TxtSDStation have no data source.

The data side is being widened. LoadSomeRecord_TableRecords now loads CargoInvoice and Shipment along with the header and traders, so the dataset this screen works from should already hold those rows. That means I can read them from CDS_DBDataset through the existing FetchRecord methods and their K9_SeekKey helpers. A fresh database query is not needed. After the header lookup, Job_Key still carries the branch and job number. I set Type to "2" to get the overseas trader, then switch TableName to Table_CargoInvoice and then Table_Shipment for the other two fetches. Reusing Job_Key keeps the job identity in one place instead of building a new Appl_MainKey. That matters because the edit screen elsewhere builds its own key and sets Job_No but no BranchID, and I don't want to drop the branch here. I should probably confirm that the JobTrader seek key ignores TableName, or that Job_Key's TableName is still correct at that point, because I change TableName only after the trader fetch.

For display I use Display_InputField.TextValue, as the other fields on this screen do. The overseas name also goes into TxtOTPopup_Name. The shipment block fills station and port operator, then the sea-mode fields: vessel, ETA, master bill as TxtOBLNo, and discharge port into TxtEntryPort. The main entry stores those only for a sea job, so for air jobs they are probably just empty, and that is fine. If a job has no overseas trader, invoice or shipment row, FetchRecord must return an empty record rather than null. I think it does, since the header path relies on the same pattern, but that needs a check. TxtETADate is a date control, so TextValue has to cope with a date string.

For the drop-downs, binding SMK_LookupTable.SDoc to TxtSDCode and SMK_LookupTable.Station to TxtSDStation alongside the existing bindings is enough.

A test should seed a job with an overseas trader, a cargo invoice and a sea shipment, then open Supporting Documents. It should assert the trader name, cargo description, invoice number, vessel, OBL number, ETA date and entry port. It should also assert that both new drop-downs carry the reference rows. The table-loading test's expected table count goes from 3 to 5.